Test fixtures build blank textures and silent audio clips by hand in many places, each with its own repeated constructor call or private helper. The tests need one shared way to make these placeholder assets, so they stay consistent and are easy to change in one spot.

In MainMenuTests, the console's whiteBox and the GuiTaskbar icons are each made with `new Texture2D(w, h, TextureFormat.RGBA32, false)` right where they are used. Other test files do the same with their own copies. HudTests has a private Tex, Arena has Blank() for 32×32 textures, and EffectsTests has a private Sound that makes clips. These helpers have drifted apart. Arena builds its beep clip inline at 44100 Hz, while EffectsTests' Sound uses 1000 Hz.

Rather than keep per-file helpers, I'll lean on the existing Scene helper class that the tests already share (Scene.Inactive, Scene.Add). I'll give it Tex(w, h) and Sound(name, length) and point every caller at them. Here that means swapping the two Texture2D constructions for Scene.Tex(4, 4) and Scene.Tex(32, 32) and keeping the sizes. The other files drop their private helpers in the same pass. Scene.Tex should probably keep the RGBA32, no-mipmap format, because the WebTests upload test sets pixels and probably checks PNG output. The existing tests, including the AudioListener.volume assertion, are the guard: they should pass unchanged.